When a driver has no subquery support, the virtual driver is supposed to run scalar subqueries itself and substitute their values. A subquery used as a function argument, such as UPPER((SELECT 'a')), currently reaches the driver untouched and fails. It should be folded like any other subquery.

Right now the expression walker in ConstStmtExecutor puts isScalarFunc alongside isConstant, isColumn, isParam, isKeyword and isExprWithKeyword. It treats all of these as leaves that cannot contain a subquery and returns them as they are. That holds for the others but not for scalar functions, whose arguments are arbitrary expressions. So any subquery nested inside a function's arguments is never reached and gets passed through to a driver that cannot run it. The fix is to take scalar functions out of the leaf group and give them their own branch. It takes the ScalarFunction via asScalarFunc, runs the argument list through the existing execute overload for expression lists, and rebuilds the expression with SqlExpr.createScalarFunc(func.setArgs(...)). The recursion also covers nested functions and casts inside the arguments.

I should check whether setArgs returns a new function or changes the original one in place. A function with no arguments should still pass through cleanly. The test should build UPPER((SELECT 'a')), run it through ConstStmtExecutor with a CachedSQLDriver wrapping a driver without subquery support, and assert that the function's first argument comes back as a constant.